The stub test portal's data does not look like what the real portal serves. Product names carry the year ("Word 2013"), although the version already lives on the category. Question test 100 shows up as a training test, though it should be a testing test only. The data tests should check realistic stub data.

Today this data test checks, among other things, three things against the stub portal. It expects product names "Word 2013" and "Excel 2013". It expects training test ids 100 and 102. It reads the template folder "Word2013Project" from trainingTests[1]. The same test already checks that category 1 has Version 2013, so the year in the product name repeats the category's version. Test 100 also appears in both the training list and the testing list. That probably reflects how the stub was seeded, not how the client really classifies question tests. Another test in this suite already says the client runs question tests only as trials.

Once the stub data is corrected, I will update the expectations here. Products become "Word" and "Excel". Training holds only 102, so the template folder check moves from index 1 to index 0. Testing stays { 100 }. The arrays are compared in order, so the ordering the stub returns matters. The repository test that reads the tests XML needs matching updates: "101 Training", "103 Testing", and the product "Excel". The category, culture and type assertions stay as they are.